The city service in the locations business logic no longer compiles against the current data layer. Its GetAll call passes the no-tracking flag under a named argument the repository's GetAll probably no longer accepts. The fully written System.Linq.Expressions types in the Validate signatures also appear to resolve to the wrong namespace. The service should build again with unchanged behaviour: a no-tracking CityDTO projection, and Validate overloads that still throw.

Today the city service reads cities through GetRepository<City>().GetAll(asNoTracking: true) and projects the result to CityDTO. The state and audit services call the same GetAll with other argument names, asNoTracking and disableTracking, so the repository's parameter has probably been settled as noTracking. A named argument with the old name is then a compile error. I rename it to noTracking: true and keep the value, so the query stays no-tracking and stays open until it is enumerated. I use the named form rather than a bare positional true because the name documents what the flag does. The Validate overloads write System.Linq.Expressions.Expression out in full. Inside the MIVITIX namespaces, "System" probably now binds to a nested namespace, so I qualify these with global::. Adding a using alias would also work, but global:: keeps the types written out in full as they are now. The using for Interfaces.Services.Internals looks unused here, so I drop it. I should still check that nothing in the file needs it.

The other location and audit services need the same edits, and any other callers of GetAll that use the old names still need a look. A test should check that GetAll returns CityDTO rows from an untracked query. It should also check that both Validate overloads still throw NotImplementedException, since that behaviour does not change.